The sync-direction matching code and the other synchronization files each spell the same directions with different member names, so they can't agree. I want every direction check to use one shared set of names (Export, Import, Sync, plus None for off) so the engine builds and behaves consistently.

The matching switch picks a strategy from SyncDirection. Outlook2Salesforce goes to MatchOutlookToSalesforce. Salesforce2Outlook passes only the server records to MatchSalesforceToOutlookOnly, which re-queries Outlook through OutlookFilter. BothWays goes to MatchSyncBothWays. Other files test the same enum under other names: Bidirectional, OutlookToTellerix, ClientToServer, SyncFromTellerix, SyncOff. The names clearly refer to one concept, but they can't all be members of one enum. I'm settling on Export, Import, Sync and None from Configuration.Server.SyncDirection and mapping each case one to one, so the branch behavior stays exactly as it is. The Parameters using looks unused here, so I drop it, though that still needs a compile check.

The sibling files need the same renaming, along with the related conflict-resolution names (TELLERIXWins, ClientWins) and the logger type SyncEngine. I'd also confirm the progress weights and the association query still follow the right branches. The default case still throws for unmapped values. A test should run each direction and check that it reaches the matching routine it reached before, and that None creates no engine.